The hub integration tests all start the pawn wherever `GameWorld.StartInHub` drops it. They place traps, zones and props at absolute coordinates near the origin, such as (0, 0, 2) or (8, 1, 8). That area is not guaranteed to be clear of hub pieces, so a test's setup can collide with whatever already stands there. Lookups like "the first DisplayOrb in the scene" can also grab the wrong object.

I want every hub test to start the pawn on a known clear patch and to place things relative to it. Hub pieces should be found by where they stand. The shared helpers should live in one place rather than being copied into each test class.

Right now each test class starts with `GameWorld.StartInHub()` and then places its objects at absolute world positions. HubPropTests places a lying candle holder at (8, 1, 8). TrapTests places darts at (0, 1, 6) and a plate at (0, 0, 2). ZoneTests places a crate and sticky zones around (3, 0, 3). Those positions only make sense if the pawn starts near the origin and nothing in the hub occupies the space. Nothing in the tests enforces either assumption. The helpers are duplicated too: HubPropTests has its own private `PickUp<T>`, and HubTests has its own private `StandBefore`.

There are two parts to the problem: where the pawn begins, and where test objects land relative to the hub's own furniture. A trap or crate dropped inside a hub piece, or a plate the pawn can't walk onto, makes a test fail for reasons unrelated to what it checks. HubTests also uses `Object.FindFirstObjectByType<DisplayOrb>()` and similar calls. Those depend on scene order and silently pick another instance if the hub ever holds more than one.

I'll add a small static class, `WorldPlay`. It has a `Ground` point on a clear patch at (-12, 0, -13) and an `At(x, y, z)` that offsets from `Ground`. `Start()` calls `StartInHub`, teleports the pawn to `Ground` with `SvTeleport`, and runs a few frames so it settles. `PickUp` and `StandBefore` move there unchanged. `HubPiece<T>(position)` finds the component of that type within 0.5 of the given position. The tests pull all of this in with `using static`, so call sites stay short: `At(...)`, `PickUp<...>(...)`.

I could shift every hard-coded vector by hand. That would keep the arithmetic scattered and make the next move of the clear patch painful. Anchoring on one named point keeps the tests' relative layout readable. Each test's "2 metres ahead" remains literally `At(0, 0, 2)`, because the patch faces +z as before.

Edge cases need care. Positions taken from the pawn, like `SpikeTrap(world.Pawn.transform.position)` and `PickUp`'s offset from the pawn, are already relative and need no change. Assertions on absolute pawn position must become relative. The pressure-plate test checks `position.z` in [1, 3.5], so it now subtracts `Ground.z`. `StandBefore` still teleports to y = 0 in front of a hub piece, and hub-piece positions such as `World.GrimoirePosition` stay absolute, since those pieces really are where the hub puts them. The floating-orb test asserts an absolute y range for the orb, which stays valid because the orb is found by its own position.

In this file, every `StartInHub` becomes `WorldPlay.Start()` and the private `PickUp` goes away. The lying candle holder moves from (8, 1, 8) to `At(4, 1, 4)`, which keeps it on the clear patch and away from the pawn's reach. TrapTests, HubTests, ZoneTests and probably other hub test classes get the same treatment. The tests themselves already pin down behaviour. What I need to confirm is that they still pass from the new start point. In particular, the darts must reach the pawn, the crate must sit inside the sticky zone, and every `HubPiece` lookup must return a non-null object.